The generated controller base for editing procurement contracts, ProcurementContractEditControllerGenerated, carries a long block of using directives for namespaces it never references: business item library, notices, data sheets, catalog integration, reference data exceptions and more. Several sibling controller files in the Tendering area have the same kind of clutter, including repeated imports and aliases nothing uses. This noise makes the files hard to read and review. It also suggests dependencies that are not real. Only the imports each file actually needs should remain, and the code should compile and behave exactly as before.

The generated partial class ProcurementContractEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcurementContractEditModel>. Its namespace block begins with dozens of using directives, and many of them point at assemblies that look unrelated to contract editing: BusinessItemLibrary BLL, entities and metamodels, CommodityExchange, Notices metamodels, DataSheetManager catalog integration, Community catalog products, ProcurementProcedureDocuments document metamodels, and Marketplace data sheet templates. There is also an alias, ContractManagementRelease, that the class body probably never uses. None of these affect behaviour. They only make the header noisy and hint at coupling that does not exist.

The clutter most likely comes from a template that emits one broad, fixed import list for every generated controller. It is not tailored to the types each file touches. The same pattern shows up across the sibling Tendering files, with things like WebGrid column definitions, ReferenceData WebModelTypeHelpers and Community controller namespaces, and in one case the same WSAPI namespace imported twice. So I am treating this as a sweep across several files, not a one-off.

For this file I keep the namespaces the body plausibly relies on. That means CommonBusiness entities, ContractsManagement entities, Marketplace entities, the Marketplace service contracts, System, System.Web and System.Web.Mvc. It also means the Fenlalio collections and extensions, the MvcLib controllers, expressions, helpers, TreeModel and ViewElements namespaces (Elements, Triggers, Widgets), the Tendering models, and ProcurementProcedureProfile.Engine.Mvc, which is needed at least for the base class. Everything else goes. I am deliberately not switching to fully qualified names or global usings. That would push the noise into the class body or change project-wide settings, when a clean per-file import list is the smallest change that keeps the code readable.

The main risk is extension methods and attributes. A using can look dead because no type name from it appears in the file, yet still be needed for an extension method call or an attribute. The MvcLib.Attributes and TreeModel.Containers namespaces fall into that category, so before dropping them I need to confirm nothing in the class resolves through them. The class is partial, but each part of a partial class has its own using directives, so the other parts are not affected by this file's imports. Removing usings can also change overload resolution or make an ambiguous simple name resolve, although that is unlikely here. Because the file is generated, I also need to check whether regeneration would bring the old list back. That probably means updating the generator template too, which still needs a look.

In the sibling files the same rules apply. In one of them the cleanup also adds a few imports, AlneDex.BLTemplate.Entities and AlneDex.ContractsManagement.Services, which suggests that file does rely on types from those namespaces. It also re-adds the Tendering models and ProcurementProcedureProfile.Engine.Mvc directives even though those namespaces are already imported higher up in the same file. I need to check whether that duplication yields compiler warnings and decide whether to keep or drop the repeated lines. The blank lines left behind in some headers are cosmetic.

No behavioural test is really meaningful here. The real check is that the solution still builds cleanly with no new errors or warnings. On top of that, the existing tests for the contract edit screen, and for the other affected controllers, should pass unchanged. A quick render of the contract edit page would confirm that view element and extension method resolution still works at runtime.